The test suite checks the same behaviour in more than one place. In the map hook tests, the per-map category switches and the Ctrl+click that opens the filter window on a marker's type are already covered, or can be covered, by the start-job and filter-window tests. This duplication slows every run and makes changes harder to maintain. The suite should cover each behaviour once, in the tests that already set up that scenario, without losing any assertion.

MapHookTests has PerMapAndPerCategorySwitchesHidePins. It turns off "Large map: Portals", checks that the portal is hidden on the large map and shown on the small one, then turns off the whole Minimap and checks which pins stay. It also has CtrlClickOpensTheWindowOnTheMarkersType, which Ctrl+clicks the home portal and checks the window, the Portals category button and the rows. The FilterWindowTests Ctrl+click test already checks the open window, the category, the focused key and the "Portal" row. The only thing it lacks is the "Portals [button #4C8C47]" check, so I move that check there and drop the map hook version. In the same way, the start-jobs test already disables "Minimap: Portals" and checks the portal is hidden. I extend it to switch to the large map, confirm the portal shows there, then disable "Large map: Portals" and check the portal hides while Burial Chambers stays.

The Minimap-off assertion, where Camp stays shown while the portal and Burial Chambers hide, has no new home in the parts I'm touching. I still need to look at whether another test covers it. The remaining map hook tests, such as ClickingADungeonTogglesItsCompletion, stay as they are.